The `Level` class has small bits of clutter. The comment on `levelInitTime` awkwardly says "by the shown code". The description property stores the localization file name and the lookup result in throwaway locals before returning. This should be tidied up so the class reads cleanly, with no change in behaviour.

The description getter puts "Levels" in a local `key`, then calls `Localize.GetLocalizedStringOrDefault(key, levelName + "_Description", string.Empty)`, stores the result in `value`, and returns it. Neither local adds meaning. The comment above the call already says the key is looked up in the "Levels" file and that the result is empty when missing. I'll inline both locals into a single return and keep that comment, because it documents the fallback. I won't add a named constant for "Levels" in this pass. It would only matter if other lookups in the class use the same file name, and I'd want to check that first.

The `levelInitTime` summary says it is "never read or changed by the shown code". The "shown code" phrasing makes no sense in the source, so I'll shorten it to "Never read or changed." I should still check that nothing else in the project touches the field before I claim that outright.

No logic changes, so no new test is needed. An existing check that a missing description returns an empty string would still hold.